When a raycast hits a tracked mesh, the interpolated UV, second UV set and vertex colour reported for the hit point come out wrong. The values lean toward the wrong triangle corners, so anything that paints or samples at the hit point, such as lightmap/atlas lookups and the destruction mask, lands off-target. All three interpolated attributes should match the actual surface point that was hit.

The hit code builds its vertex offsets relative to vertex 0, and the comment beside it says barycenter.x weighs vertex 2 and barycenter.y weighs vertex 1, matching the v0/v1 setup used for the intersection. The interpolation right after it does the opposite. It pairs barycenter.x with the vertex-1 delta (uv1, uv2_1, c1) and barycenter.y with the vertex-2 delta. Because the two weights are swapped, every interpolated attribute is mirrored across the triangle's 0-anchored diagonal. That is exactly the symptom: the position is right but the UV and colour are wrong. The fix is to follow the documented convention and pair x with the vertex-2 delta and y with the vertex-1 delta. I apply the same correction to uv, uv2 and vertexColor so they stay consistent. I leave the intersection maths alone, since the position is apparently correct and the comment describes it.

Edge cases: at vertex 0 and along the centroid line the result is unchanged, which may be why this went unnoticed. The uv2 branch still runs only when uv2 is non-empty. A test should cast at a point near vertex 1 of a triangle with distinct per-vertex UVs and colours, and check that the returned values are closest to vertex 1's, not vertex 2's. It should repeat the check near vertex 2.